Several screens call members of the goods-document header class classRMZag that the class does not declare, so the project does not build. The "other documents" screen needs the header's period filter and a background grid load. The posting screens need goods posting. The POS needs the next invoice number and a place to save the fiscal receipt number in its local database. Helper-document transfer, the header's VAT book and the tender lines for customer orders are missing too. These should work with the same names and signatures the callers already use, so the forms compile and behave as intended.

The callers already decide the shape of what I add: their names, parameter lists and return types. classRMZag is a partial class, so I can add a separate region at the end with everything missing and leave the existing members alone. Most of the missing pieces are thin wrappers around services the project already talks to: CloudRM via KlijentRM(), CloudRM6 for Knjizenje_Robno, and CloudRMServisi3 for PomDok_Servis. The same goes for the POS's local SQL database, which GetDBLokalniPOS() reaches.

The filter values OstaliForm sets before it starts the background thread are the document kind, the period mode, the year and the month. I make them plain Friend fields, not properties. Load fills the header through PopuniSvojstvaIzReda, which walks the writable properties and matches each one to a column by the name after the four-character prefix. Properties named P06_RMS_DDC or P13_RMZ_DDC would be picked up wherever a column happens to match, and their values overwritten. PopulateGridZagPrekoKlaseThread then only passes these fields, with P02_RMZ_SKLADISTE as a string, to PopulateGridZagOstali, and its result to VratiGodine, which hands it to the form's callback. Load asks LoadZag for a single id with xTip 0. It shows any message from the service and fills the properties only when a row comes back, so an unknown id leaves the defaults.

For the service wrappers I follow the pattern the project already uses. I set the credentials and endpoint, close on success, abort and call GlobalServiceMessage on an exception, and put the exception text into sMessage or the returned string so the caller sees a failure. Knjizi_Robno and PomDok_Servis are Shared because the posting and transfer screens have no header instance to call them on. Knjizi_Robno passes zeros and an empty string for the service arguments the callers do not supply. I still need to check that the service treats those as "not given". PomDok_Servis shows its own refusal, and the caller reads an empty return as success.

The POS invoice number comes from the local tblRMZag. It is the highest numeric RMZ_DOK for the warehouse, kind and year, plus one, formatted to six digits, with "000001" when there is none or the query fails. The values go in as parameters, not concatenated into the text. isFU and RRPrefix stay in the signature to match DajMiNoviBrojFakture, but the local database holds only the till's goods invoices, so they do not filter anything. Faktura_UbaciBF_LokalniSQL_POS is a parameterised update of RMZ_BF by RMZ_ID. Both close and dispose the connection in Finally.

GetKnjigaKIF simply returns P23_RMZ_PDVKNJIGA. ListStavkeTendera has a wide signature because RMNarudzbeKupacaForm calls it that way, but the tender lines only depend on zaTender and the caller id. It loads on the calling thread through StavkeTenderaFormi, which hands the lines to the form's StavkeTenderaCallback. The other arguments are accepted and not used. Alongside this, classSklad, classArtikal, classGKDnevni and classSCHSta get the members their callers expect. The reflection helpers PopuniSvojstvaIzReda and PrepisiIstoimenaSvojstva go into modPomocneFunkcije.

Tests should check several things. Load leaves the four filter fields untouched and fills the properties from a LoadZag row. The local invoice number is "000001" for an empty year and max+1 padded to six digits otherwise, and only numeric RMZ_DOK values from the same warehouse, kind and year count. The receipt number lands on the right RMZ_ID. PomDok_Servis returns "" when the service accepts and the error text when the call throws. Knjizi_Robno returns Nothing with sMessage set when the service is unreachable.